In the cannon's update code, the per-frame rotation amount is stored in a variable called YMove. It is actually a tilt about the Z axis: it is added to z, clamped at ±90, and passed as the Z argument to transform.Rotate. The name suggests vertical movement and makes the clamping logic confusing to read. It should be renamed so the name matches what the value means, with no change in behaviour.

The value is computed as the negated "Rotate" axis times Time.deltaTime and RotateSpeed. It is then added to the running total z. When z passes 90 or -90, the value is reduced by the overshoot so the cannon stops exactly at the limit. It is passed as the third argument of transform.Rotate, and it also feeds the Z component of the vector given to Quaternion.FromToRotation in the Horizontal branch. Nothing about it is vertical or a translation, so YMove misleads anyone reading the clamp. It also sits right next to XMove, which really is a sideways movement amount, and that makes the wrong name worse.

I'm renaming it to ZRotate everywhere it appears within the method. This keeps the style of XMove while stating the axis and that it is a rotation. I'm not touching the logic, including the odd FromToRotation call against a zero vector. Fixing or questioning that belongs in a separate change, not a rename. The variable is local, so nothing outside the method needs updating. There is no behaviour to test beyond the fact that the script still compiles and rotates and clamps exactly as before.